The error tests sometimes press Enter on the wrong window. When a test waits for the program's message box, it finds the first visible window titled "BattleCraft 1.0.0" and sends it Return. If another instance's main window is already open with that title, as in the second-instance test or one left over from an earlier test, the keypress can go to that window and not to the error message. The tests should reliably answer the message box the new process shows, and no other window.

Right now PressEnterOnTheMessage polls xdotool for visible windows whose name matches "^BattleCraft 1.0.0$". It stops as soon as the output is non-empty, then focuses the first line of that output and sends Return. The message box and the program's main window probably share the title, so any window already on screen satisfies the wait at once. In the second-instance test the first process is running, and the helper may press Enter on its window before the second process has shown its box at all. Then Second.WaitForExit can time out for reasons that have nothing to do with the program.

Matching on title alone can't tell the windows apart, and I'd rather not rely on window ordering or class names I can't vouch for. Instead I take a snapshot of the matching window ids just before starting the process under test. The helper then waits for an id that isn't in that snapshot. I'll move the search into a small Windows function that splits the output on line feeds and drops empty entries. That function serves for both the snapshot and the polling, and Except(Shown).FirstOrDefault gives Nothing until a new window shows up. The snapshot has to be taken before Run(), or the box could already be in it. In the first test that means after the existing sleep that lets the first instance settle, so its main window is counted as already shown. The broken-config test gets the same treatment so a window left from another test can't interfere.

The tests should still assert that the process exits within the timeout and that the first instance keeps running. Now they only pass when the Return goes to the new box.